Three test setups (CampaignTests, the shared game fixture, and a lazily built game) each repeat the same trick around a game's first frame: save the thread's synchronization context, run the frame, then restore it. The reasoning lives in copied comments. I want it in one place so the setups cannot drift.

Today each setup captures SynchronizationContext.Current, runs the game's first frame, and reads back the game's context where it needs it. It then puts the test runner's context back, because xunit waits after a test body on the context the body started with, and a game's context only runs work during a frame. In the fixture the frame is hidden inside the TestGame constructor, and a wrapper saves and restores the context around XPointer.NewGame. The lazy game's comment states only the rule, without its reason, and points at CampaignTests.

I'll add one small static helper that runs the first frame, restores the caller's context, and returns the game's context so a body can take it. CampaignTests and the lazy game store that return value. The fixture ignores it. TestGame's constructor must stop calling RunOneFrame, or the frame would run before the helper captures the context. The explanation moves to the helper's doc comment, and the lazy game's comment should refer to it. A test should check that after setup the thread still holds the runner's context and the returned context differs from it.